The training dummy doesn't work for the professions that actually use it. It offers training only to Villagers and Knights, and each swing gives so little experience that reaching level 2 takes far too long. The Work Out interaction on the same dummy should raise strength by one, at most once a day, with the "worked out" town message. An Architect or a Farmer should be able to train at the dummy up to level 2 within a few sessions and work out there daily. After that, the dummy should offer them nothing.

Right now the TrainAtDummy interaction lists Villager and Knight in ExperienceGains, at 20 each. The Architect and Farmer are the professions we want training there, so the dummy does nothing useful for them. The comment above it also names the wrong pair. I'll switch the pairs to Architect and Farmer and raise the gain to 100 per swing. That should let a citizen reach level 2 in a handful of one-hour sessions rather than dozens. I still need to check the experience thresholds for levels 1 and 2, so I know how many swings that really takes.

For the workout, GainStats currently plays OneShotAnimState.Spin. I'll switch it to LookAround. My guess is that Spin isn't a good fit for this action, or doesn't finish cleanly, but I should confirm the workout completes and the stat is granted. I'll also give the dummy its own StatisticComponent, with an empty InitialStats and AutoInit on. My guess is that the stat-gain or training path reads statistics from the target object and needs one to be there and initialised. Giving it an empty set avoids inventing stats for a decoration. The durability of 50 and the pairing of the two interactions stay as they are.

A test should hire an Architect and order Work Out. It should then assert that strength rose by exactly one and that the message reads "Bram worked out: STRENGTH +1". Next it should repeat Train, capped at a few tries, until AspiredLevel reaches 2. Finally, once the citizen is past level 2 and has already worked out that day, right-clicking the dummy should show neither the Train nor the Work Out button, and CurrentExperience should not change over the next hour.